On the pattern form's trigger panel, the Wait, Run and Repeat combo boxes are sometimes laid out too narrow for their values. Their text gets cut off or is shown scrolled partway. Each box should be wide enough to show its whole value beside the drop-down arrow, so users can read what is set.

Today the labelled combo control gives its box a fixed share of the width: Width / cboratio, plus any excess once the slider has reached trackWidth. The left-docked variant gives Width, or Width / 2 while the slider is shown. Neither looks at the entries, so on a narrow panel a value like the trigger wait text ends up wider than the box. A box that later widens can also keep the text scrolled from where the narrow box left it.

I'll size the box to at least its widest item, measured with TextRenderer plus the scrollbar width for the arrow. Fixing the sizer fixes every box, so there is no per-form tweak. In DoSize, when the slider would drop below trackWidthL, the label gives up width first, but not below its own text. Only then is the slider hidden. The docked variant is capped at Width. After resizing, cbo.Select(0, 0) resets the scroll. The test checks the three trigger boxes on FrmPat, waiting until each width is at least the measured text plus the scrollbar width.